Two dialog behaviours have no regression tests yet. First, a locked group should still be locked after its properties dialog is opened and confirmed without any change. A paste takes the properties over the same way. Second, when the angle-based arc resolution option is off (and the machine is not a lathe), the CAD settings dialog hides the chord length and segment height boxes. Pressing OK must keep the stored values, not the boxes' designer defaults. Both are easy to break silently, so each should be pinned by a test.

Both dialogs hold state that the user cannot see at the moment of confirming. The group properties dialog reads the selected group in its load handler and writes it back in GruppenEigenschaftenOK. If the lock flag is not carried through that round trip, a plain OK or a paste quietly unlocks the group. The CAD settings dialog hides its arc resolution boxes when WinkelBogenAufloesung and IsDrehBank are both false. If btnOK_Click reads those hidden boxes anyway, Sehnenlaenge and SegmentHoehe get overwritten with whatever the designer put there. I want tests that hold the intended behaviour in place, not a change to the dialogs themselves.

I'll drive the dialogs the way the form would. The load handlers and btnOK_Click are private, so I call them through reflection with a null sender and EventArgs.Empty. GruppenEigenschaftenOK I can call directly. Showing the forms would need a message loop and user input, which is why I'm not doing that.

For the group test I need a minimal model. Plane 1 of layer 1 gets a fresh CAD_PLANES array with CAD_Groups_Count of 2. Group 2 is selected and marked Gesperrt, and after load plus OK the flag must still be true. For the settings test I choose values that are unlikely to match the designer defaults, 0.05 and 0.01. Otherwise the test could pass by coincidence. Both tests change shared static state, so I restore what I change in finally blocks: the group selection, the two option flags, and the two lengths. The group test also replaces the plane array and sets the lock flag without putting them back. I probably rely on the test class's IDisposable cleanup for that, which still needs a look. Comparisons on doubles use six decimal places, like the existing tests in the class.